Several helper conversions misbehave at the edges, and the serial response handling depends on them. Passing an empty string to the hex-formatting helpers (comma, whitespace, dollar separators) throws instead of returning an empty result. Building a length field with more than one byte can emit too many hex digits. Converting bytes to an int reverses the caller's array as a side effect. These should give correct, predictable results.

The three separator formatters build a string by appending a separator after each item, then drop the last character with Substring(0, Length - 1). When there are no items the length is 0, so the call becomes Substring(0, -1) and throws. Clamping the length at zero with Math.Max returns an empty string and leaves the normal case unchanged. I prefer this to an early empty check because it keeps the one-line shape in all three helpers. In the length encoder, each non-final byte is written as Length >> (i - 1) * 8, but the high bits are never masked off. Once Length goes beyond one byte, a single {0:X2} slot can print more than two hex digits and misalign the field. Masking with 0xff, as the final byte already does, fixes that.

convertFromBytesToInt calls Array.Reverse, which reverses the caller's array in place. The serial handler passes freshly encoded bytes, but anyone who reuses the array gets it back reversed. Producing a reversed copy with LINQ avoids the side effect, as long as System.Linq is imported; that still needs a check. Tests should cover empty input to each formatter, multi-byte lengths producing exactly two hex digits per byte, and an input array that is unchanged after conversion.